Duplicating a block fails when the block has a child object without a Panel component, such as a plain transform used for layout or decoration. The routine that re-links parent and child IDs on the copy walks every transform under it, including inactive ones. It assumes each one carries a Panel, so it throws a null reference partway through and leaves the duplicate half-wired. Duplicating should work for any block hierarchy: children without a Panel should simply be passed over, and the rest of the copy should get its links as usual.

The cloning code collects every Transform under GoBlockClone with GetComponentsInChildren<Transform>(true), so inactive children are included. It then walks them, rewriting ParentChild.parentID and childID from instance IDs and fixing up zoneParentID and OptionRootID. The first-pass condition calls child.GetComponent<Panel>().GoParent before checking anything else. The isOption check dereferences the Panel the same way. Any transform without a Panel therefore throws a null reference and stops the loop, so the children after it never get their IDs rewritten.

The fix is to guard each Panel access with a null test placed first in the condition, so the && short-circuits before the member access. I'm doing it at the use sites rather than filtering the children array up front. Later branches, such as the zone handling, have their own conditions, and some parts may still need handling even without a Panel. I also keep the existing ParentChild != null test in the first pass, because a part can have a Panel but no ParentChild. The same isOption pattern appears in an earlier loop around line 1672, so that one gets the guard too.

The comment above the first pass says only parts with both a GoParent and a ParentChild are linked there. I'll reword it to say the part needs a Panel with a GoParent. I'll also note that a part without a Panel is picked up at the end of the next pass. That claim needs checking against the later loop before I commit to the wording. The conditions guarding the ZoneParent blocks in both loops aren't part of what I'm touching. They also reach through child.GetComponent<Panel>() in their bodies, so whether they already test for a missing Panel still needs a look.

For a test, I'd build a block whose hierarchy contains at least one active and one inactive child with no Panel, placed between children that do have Panels, and duplicate it. The test should confirm that no exception is thrown. It should also check that every Panel-bearing child in the clone gets a parentID equal to its own instance ID and a childID matching its GoParent's new parentID. Option parts should end up with the right OptionRootID.